The bulk import-and-register command's GetBulkCopyFile hands back an IGarsavel-prefixed copy-job wrapper. That no longer matches the Lrd naming the rest of the binding surface is moving to. Callers should get the Lrd-named bulk copy file type, so the managed API stays consistent and still compiles against the native bindings.

Today GetBulkCopyFile calls DaysCorePINVOKE.IGarsavelMediaDeviceBulkImportAndRegisterToAssetStoreCommand_GetBulkCopyFile. It wraps a non-zero pointer in an owning IGarsavelBulkCopyFile and returns null for a zero pointer. It then rethrows any pending native exception before returning. The bulk copy file class now exists as ILrdBulkCopyFile, alongside other Lrd-named wrappers such as ILrdClip and ILrdAsset. So this method's return type and construction have to follow. I keep the pinvoke entry point, the ownership flag of true, the null handling and the exception check exactly as they are. Only the wrapper type changes, and it disposes through delete_ILrdBulkCopyFile.

Because the return type is public and virtual, any subclass override and any caller typed against IGarsavelBulkCopyFile has to be updated too. Those probably still need a search. A test should check two things. A valid native copy job comes back as an ILrdBulkCopyFile that frees the native object on Dispose. A zero pointer still yields null.